When a user creates a new MKB named range from the dispensary-observation (ДН) lists, its form opens with an empty name. It should open already named "Подлежащие ДН", so that ranges added from those lists fit the observation list without manual renaming.

Today a new MKB_NAMED_RANGE opened through OpenFormProcess carries no default name. The observation lists open the form with the context string "dn", but probably nothing reacts to that context when the form initialises a new object. The fix belongs where the form or the object receives its opening context. There it should set Name to "Подлежащие ДН" only for a new instance opened with "dn". That is more targeted than a general default in GetInstance, which would also name ranges created from other places. An existing range must keep its saved name, so the default applies to new objects only. I still need to check exactly which form-initialisation hook sees the context.

The test creates an instance with MKB_NAMED_RANGE.GetInstance() and opens it via OpenFormProcess.Create(opened, true, "dn"). It locates the VCLibDataForm whose DataObjectAtPath is that instance and disposes it through the using block. Within the using block, before the form is disposed, it asserts that Name equals "Подлежащие ДН". Checking the data object rather than a control keeps the test independent of form layout.